The shared animatable-object component works for the existing games, but the TeenPatti screens need more from it. A screen should be able to play its opening animation after a per-object delay so elements can stagger in. The out animation is fixed at 0.4 seconds, and the duration should be set per object in the inspector. Slides need to travel at least as far as the screen loader's off-screen boundary, so that elements clear the visible area on larger layouts. Existing behaviour should stay the same when nothing is configured.

Right now ShowOutAnimation hardcodes 0.4 seconds everywhere. That covers the text and image fades, the InBack scale to zero and the InBack local move to tempPosition. The slide offset comes from ANIMATION_DISTANCE, a private field set to 1000, so no caller can change how far an object slides. ShowComeAnimation is public, but it runs immediately, so a screen has no way to stagger its elements. The TeenPatti screen loader probably calls into this component by name and expects an opening entry point and a way to pass in its boundaries. I need to add those in a way that keeps current prefabs behaving as they do.

I'll add a public animationTime field that defaults to .4f and use it for every out tween. Prefabs that never touch it will keep 0.4 seconds, and I'll update the doc comment to match. For staggering I'll add a public startDelay and a ShowInAnimation that calls Invoke on "ShowComeAnimation" after that delay. Invoke with a zero delay runs on the next frame rather than the same one, which I think is acceptable. I'm reusing ShowComeAnimation rather than copying its logic. StoreAnimationBoundries will set ANIMATION_DISTANCE to the larger of the vector's two components, so one value serves both horizontal and vertical slides. I'm keeping the loader's method spelling as it is, because callers use that name. The TeenPatti using directive is there because the loader's types live in that namespace. The come animation's own duration is a separate question that probably still needs a look.

A test should check three things. First, with no configuration the out tweens still last 0.4 seconds. Second, changing animationTime changes every branch of the out animation. Third, ShowInAnimation starts the come animation only after startDelay, and StoreAnimationBoundries with (800, 1200) sets the slide distance to 1200.